The dictionary's constructor produces confusing argument errors. Out-of-range timeout or period errors name the wrong parameter and show the parameter name as the message. The IDisposable error never names the offending value type. Also, IDictionary.IsReadOnly reports true although the dictionary can be changed, which misleads callers that check it before adding or removing. All of these should be accurate.

ArgumentOutOfRangeException takes the parameter name first and the message second. The constructor passes them the other way round for both timeout and period. As a result, ParamName holds the formatted message text and Message holds "timeout" or "period". Swapping the order fixes both properties. The isDisposingValues check uses Resources.Argument_IDisposableNotFound without formatting it, so the TValue that failed never appears in the text. I will pass it through String.Format with typeof(TValue). This depends on the resource string having a {0} placeholder. I still need to check that, because a string without a placeholder would silently drop the type, and a placeholder beyond {0} would throw a FormatException.

The explicit IDictionary.IsReadOnly getter returns true, and its own comment admits that Add, Remove and the indexer all mutate. It should return false. A non-generic consumer such as a binding layer would otherwise refuse edits. Tests should check ParamName for both range errors, that the type name appears in the IDisposable message, and that IsReadOnly is false when accessed through IDictionary.